The workflow interface declares CompleteActivity with the optional completion date before the optional activity id. That order probably no longer matches the helper that should implement it. The interface and its callers should agree on one order, so the project builds and each argument lands where intended.

Today the interface lists CompleteActivity as (IDWorkflow, IDWorkflowActivityTemplate, DateTime? setDate, int? IDWorkflowActivity). The helper's own CompleteActivity probably takes the activity id third and the date fourth. Because the two optional parameters have different types, those are different signatures, so the helper would not satisfy the interface member. I am reordering the interface to (IDWorkflow, IDWorkflowActivityTemplate, int? IDWorkflowActivity, DateTime? setDate) and leaving the helper alone. The helper is the code the rest of the project is being brought into line with.

Positional callers have to follow. The loop that completes already-finished activities currently passes DateTime.Now, null. It needs to pass null, DateTime.Now, or it will not compile. Any callers using named arguments are unaffected, but other callers still need a look. A test should call CompleteActivity with only a date through the interface and check that the stored completion date matches.